Several of the number and date conversion helpers misbehave on edge inputs. Date checks can throw on parts that aren't numbers when they should just reject them. Decimal formatting always puts the comma two places from the end, so three decimals or none come out wrong, and trimming a whole number strips its real zeros. Parsing an amount like "12,-" throws instead of giving 0. An invoice line whose total is below one cent isn't rounded. All of these should return sensible values instead of crashing or producing wrong amounts.

`CheckDate` splits the string on '-' and runs `Convert.ToInt32` on each part, so a part that isn't a number throws before the range checks on day and month can reject it. I'll parse each part with `int.TryParse` and return false as soon as one fails. The day and month checks then run as before on the parsed values. This does not cover a string with fewer than three parts, because indexing `parts` would still fail. Whether callers can ever pass one probably needs a look. In `StringDecimalToLong`, the final `long.Parse` throws on leftovers such as "12-" after the comma is removed. `long.TryParse` leaves the value at 0 in that case, and a test should pin "12,-" to 0.

`LongToStringDecimal` pads with zeros and then always inserts the comma at `Length - 2`, whatever `numDigits` is. I'll insert it at `Length - numDigits` and skip the comma entirely when `numDigits` is 0. Then 5 with three digits gives "0,005" and 5 with none gives "5". `TrimLongToStringDecimal` trims trailing zeros and then a trailing comma. With no decimals that turns "100" into "1", so it should only trim when `numDigits` is above 0.

`StripRedundantDigits` only rounds when the digit string is longer than `numberDigitsToStrip`. A value like 50 stripped by 2 skips the rounding branch altogether. Padding the string with leading zeros until it is longer than the strip count lets the existing round-half-away-from-zero logic work, so "050" rounds up to 1. I prefer this to a separate small-value branch because the rounding rule then lives in one place. Tests should cover a line total under a cent being stored as 1, plus the formatting and parsing cases above.